The test project has accumulated checks that reach past what the application shows. Some call the model's report helpers and the password decoder directly. Others depend on a database engine's exact refusal text or on a purpose-built spreadsheet with mistyped cells. There is also a second class declared separately at the end of a test file. These checks overlap with screen-level tests and tie the suite to internals. The suite should drop them and keep the screen, settings and registry tests that cover the same ground from the outside. The remaining tests must still pass unchanged.

In this file, LabaRugiAndNeracaBalance calls Utilities.getLabaRugiDT and Utilities.getNeracaDT directly. It reads rows back through a small Nilai helper that filters the DataTable by NoAkun, and that helper is the only reason System.Data is imported. EncodedPasswordIsReadBackBySettings saves settings, checks that the registry value is not the plain password, and then checks that CConstant.RetrieveAllSetting restores it. The settings test elsewhere already makes those same registry and RetrieveAllSetting assertions. The profit-and-loss screen test already asserts the report rows and the "Laba" caption. So these tests duplicate coverage one layer lower.

I'll delete both tests and Nilai, and drop the System.Data using since nothing else here needs it. The file also closes the namespace and reopens it for a separate StartTests class holding FormMainOpensWithItsMenusWithoutTheDatabase. I'll fold that test into the class above so the file has one class. I need to check that this is harmless: that test probably now runs under that class's constructor and fixture, so I should confirm nothing in that setup requires a database it expects to be absent. I could keep StartTests as its own class instead. That would leave the odd split in place, though, and the test's name only promises that the form opens with its menus without the database, which merged setup shouldn't break if the constructor only seeds data.

The same cleanup applies in other files. The direct getLabaRugiNominal assertion next to the screen assertions goes, and so does the ValuDecode check in the settings test, which still asserts the stored value differs from the plain password and reads back correctly. The jenjang delete test matched on "foreign key constraint fails", an engine-specific message, so it goes too. In the import tests, the blank-and-mistyped-cell test depended on the SiswaKosongSalah sheet. Without it, the remaining tests only need a plain empty-class workbook, so they switch to SiswaKosong.xls. That file must exist in the test Data folder and contain a "Kosong" sheet.

Afterwards the suite should still pin down that the report screen shows the right rows and profit caption, and that a saved password is stored encoded and retrieved intact. It should also still check that import without a class is refused and that the main form opens with its menus. I'll rerun everything to confirm nothing else referenced Nilai or the old sheet.